Animals fleeing to their nest sometimes never go into hiding. When the nest sits off the NavMesh, the agent stops short of it and stays stuck in the return-to-nest behaviour. Fleeing animals should reliably reach a hideable spot and enter the hidden state wherever the nest is placed.

Today the "ReturnNest" state has no callbacks, so nothing moves the agent while in it. It only leaves through AroundHidePosition, which is checked against the current _hidePos. MoveToHidePosition overwrites the corner-based _hidePos with the raw nest transform position before calling SetDestination. If the nest is off the NavMesh, the agent halts at the closest reachable point and never comes near that raw position. AroundHidePosition then stays false, and EscapeToNest never reaches Hide.

I'll have MoveToHidePosition call CalculateHidePosition instead of assigning the nest position. That way _hidePos is the last reachable corner toward the nest, the agent can actually stand there, and AroundHidePosition can turn true. I'll also give ReturnNest a per-tick callback that calls MoveToHidePosition, so the agent keeps heading there if the path or the nest changes. The early-return guard in MoveToHidePosition stays as it is. Since CalculateHidePosition now runs every tick, I should check its cost. A test should place a nest off the NavMesh and assert the animal ends in Hide with HideState true.